A few lines in the cue-file handling and argument parsing do redundant formatting work. The track count is turned into a string before being passed to a format call, and a fixed error message is passed through String.Format with no arguments. Output should stay identical while the code gets simpler to read.

The count message passes cs.Tracks.Length.ToString() as the argument for "{0}". Console.WriteLine already formats its arguments, so the explicit ToString only adds noise; passing the int directly prints the same text. In the switch-value parsing, both the FormatException and the OverflowException handlers build a ParseArgsException from String.Format("Invalid argument to switch"). That string has no placeholders or braces, so String.Format just returns it unchanged. Using the literal directly gives the same message and is clearer.

I'm leaving the two catch blocks separate rather than merging them. Merging them would change the structure for little benefit, and this cleanup is meant to be purely cosmetic. The one edge to check is braces: the literal has none, so nothing escapes differently once String.Format is gone. No test behaviour should change. An existing check on the invalid-switch message text, or on the track-count output, should still pass as it is.